The service-area tests leave two paths untested. When an operations order is billed from its actions menu, the bill is never saved with the barcode check on, so an order whose goods carry a barcode could fail there unnoticed. A billed base order's prints are also never read. The order print should say VAT whenever the order's bill carries VAT, even if the company is outside VAT. The intake print's status link should carry the partner's e-mail and the order number. Both should be pinned through the program's own forms and report code.

The operations-order test builds two articles, a work item and a goods item, and opens the stored order the way the program does, through ShowServisniNalogDetail. It bills the order through "Novi račun" and checks that one bill is saved, that no errors were logged and that nothing but the accept message was shown. Neither article has a barcode, and the barcode check on bill insert keeps whatever value the settings have. So the bill form's barcode handling on save is never driven, though a retail bill with goods is exactly where a shop would have it enabled.

To cover it, I give the goods article, Lak, a barcode through a direct update on ARTIKLI. I build the value from "385" and the test tag so it is unique in the shared database. Then I set G_Postavke_DB.FIN_CHECK_BARCODE_ON_BILL_INSERT to True before the bill is made. The work item stays without a barcode, so the check meets one item that has a code and one that does not. The existing assertions already express what I want: one bill, no errors, no stray messages. Any prompt or refusal from the barcode check would fail the last assertion. Afterwards I set the flag back to False so the other tests, which share the fixture's settings object, are not affected. I reset it just before the assertions, so a normal run leaves the setting False.

The second need is the prints of a billed base order. I write a new test rather than extend the intake-receipt test above it. That test checks the product and status names in the PDF, while these are two separate properties. The first is that the order print decides VAT from the bill, not only from the company setting. I insert a partner company with an e-mail, a base order (TIP_ID 1) for it, and a BILLS row tied to the order through BL_SN_ID with BL_PDV of 25. Then I set FIN_IS_IN_PDV to False. I reload the order with New SER_Nalog(ID) so the print works from what is stored, not from the object I inserted.

For the print I call frm_Report.SER_ISPIS_ServisniNalog on the viewer's LocalReport and assert that it returns True. I then match the PDF text so that the IS_IN_PDV field is followed by the value True. The regex ties the two text runs together, so a True elsewhere in the document cannot satisfy it. The code that computes IS_IN_PDV from the bill still needs a look, to confirm it reads the order's bills and not the partner or company setting.

The second property is the QR link text. With SER_STATUS_CHECK_URL set, Get_QR_CODE_TXT should return the URL, then "?mail=" with the partner's e-mail, then "&bsn=" with the order's BROJNALOGA. I compare the whole string exactly, so the parameter order and separators are pinned, and so is the e-mail coming from the order's company. The order number comes from the reloaded object, because it is assigned on insert.

Finally, the class summary lists the jobs covered, so I add the billed order's prints to it. I also reword the operations test's comment to mention the barcode and the check being on, so the description still matches what the test does.